The modulation-characteristics parsing refers to the standard by the name "Enhanced", which doesn't match the BR/EDR terms used for these standards elsewhere and is easy to confuse with EDR. The standard should be called BR consistently, with parsing unchanged, so callers and readers see the right terminology.

Right now the parser checks whether myStd equals BTOStandard.Enhanced. If so, it sets lastPeakIndx to 6 and requires at least 16 values in traceData. EDR uses a split of 8 with 18 values, and the fallback uses 5 with 15. The first lastPeakIndx entries become one array and the rest become a second array of at least ten. "Enhanced" is a misleading label for the basic-rate case, since EDR is the enhanced one. The enum member is being renamed to BR, probably in the enum's own file and at its other call sites too.

I'll keep the split values and length checks exactly as they are and change only the name in the comparison and in the explanatory comment. Every other reference to the old member still needs a search, including serialized or string forms. A test should confirm that BR with 16 values produces arrays of 6 and 10, and that shorter input is still rejected.